The game content built for the scene is too thin for residents to live their daily routines. They have nothing to chop with beyond the basics, nothing to hunt, cook, bake, mine, farm or harvest, and no stations to cook, bake, ferment or keep bees at. The hoe's path and soil tilling are not known to the object database, and the strength belt has no equip effect, so code that reads it finds nothing. Please fill out items, crops, recipes and production stations so that residents can craft, farm, cook and gather as in the real game.

Right now the content setup registers a small set of items through AddItem: a few foods, rag armour, a club, an antler pickaxe and some materials, plus recipes at the workbench. The ObjectDB is then filled only from s_items and s_recipes. BeltStrength is created with no setup action, so its m_equipStatusEffect stays null. Any code that asks for the belt's equip effect, probably for carry weight, gets nothing back. Beyond that there is no way to till soil, plant seeds, cook meat, bake bread or collect honey, because none of those items, pieces or stations exist yet.

I will not grow the main setup method further. I plan to add three helpers called right after the existing recipes. MoreItems adds the extra materials, foods, axes at three tool tiers, an iron pickaxe, a shield, a bow with arrows, leather and iron armour, a cape, the torch, the hoe and hair models, along with two workbench recipes and the hoe's path prefab. Farming adds the crops, the seeds and the cultivator with its piece table. Stations adds the cooking station, oven, fermenter and beehive to the hammer's pieces. Order matters here. Stations looks up Coal, RawMeat, BreadDough, Honey and similar items through s_itemsByName, so MoreItems must run first or the dictionary lookup throws. Farming reads Carrot and CarrotSeeds from the same dictionary. I still need to check that both are registered earlier, along with Wood, FineWood, Resin and Stone, which the costs use.

Farming builds two pairs for each crop. Planting seeds grows into a pickable that gives one crop. Planting the crop grows into a pickable that gives three seeds. Each seedling is a persistent ZNetView piece on the piece_nonsolid layer. Its cost is one of its input, its grow time is 4000 and its radius is 0.5. It grows in Meadows, BlackForest and Plains. The pickables and seedlings have to be added to ZNetScene so they spawn over the network. The cultivate piece is a TerrainOp that paints Cultivate, and the hoe's path paints Dirt. The cultivate piece and the seedlings become reachable by giving the cultivator's shared data m_buildPieces.

For terrain ops, rather than hand-listing them, I collect every TerrainOp under s_holder into db.m_terrainOps, passing includeInactive true. This relies on Prefab parenting under s_holder and possibly leaving prefabs inactive; that is probably the case, but I should confirm it. Collecting them this way means future ops get picked up automatically.

A few smaller details need care. Tools and the torch use type None, like the consumables, following the note in Register. Armour durability scales as armor × 100. The shield's armour doubles as its block power. The oven has m_requireFire false and takes wood as fuel, up to 10 units. Both cooking stations turn overcooked food into Coal. The belt gets a plain StatusEffect instance created through ScriptableObject.CreateInstance, which is enough to make the effect non-null.

A test should check several things. Every new item and both recipes should resolve by name in ObjectDB. The cultivator's table should hold cultivate plus six plants. Each plant's grown prefab should yield the right item and amount. The cooking and oven conversions should map raw to cooked. The beehive should produce Honey. m_terrainOps should include both path and cultivate. The belt's equip status effect should be non-null.